The level tests do not yet check three things players see. The parallax backgrounds that the level draws on its canvas should scroll left as the camera follows the car. The low-fuel warning icon should visibly shake, not just appear. And a replay after a win should not report coins from the earlier run: if the car wins again without picking anything up, the win menu should show 0 coins and the achievement progress should not grow. These need locking down so the win, restart and fuel-warning behaviour stay correct.

The camera-follow test reads the backgrounds at "Camera/Bg0" and "Camera/Bg20". The backgrounds the level paints are probably the canvas's bg1 and bg2 arrays, two pieces per layer. So the test should read "Canvas/bg10" and "Canvas/bg20", probably the first piece of each layer, and assert that both move left while the car goes from x 4 to 40. For that to mean anything, the scene harness has to build the level canvas with its fields filled, give SmoothFollow2D those arrays as Bg and Bg2, and place each layer's second piece at SmoothFollow2D.RIGHT. Otherwise the follow script has nothing to scroll.

The restart case worries me more. After a win, UIWin can reload scene 3, and so do Pause and UILost. The coins shown on the next win are probably worked out against a stored starting balance. If that balance is not reset on reload, a second win with no pickups can show the earlier run's coins and count them again. The fix belongs in those three views: each saves the current golds under the temp key just before LoadScene(3). In the test, the second win now waits 2 seconds instead of 0.2 so the win menu can finish, then asserts "0" in txt_goidsNum and that Saver.GetAchieveProgress(5) is 25. The check runs after the win menu has finished updating, so a recount would show.

For the fuel warning, the harness adds Shake to img_FuelLow and Fade to the guide. After the fuel text reads "5" and the icon is shown, I wait 0.5 seconds and assert the icon's position is no longer zero. Then I wait the remaining 4.5 seconds, so the total matches the old 5-second wait, and check that fuel reaches "0" with the icon still shown and the resurgence panel hidden.